In RocketPlatform's hook-lowering loop, the local that holds a hook's Euler angles is named as if it were a position. That misleads anyone reading or tuning the rotation. Rename it to say what it holds, with behaviour unchanged. This matches the naming cleanup going on elsewhere.

In the while(rotating) loop, each hook's x angle moves toward downRot by Mathf.LerpAngle scaled by Time.deltaTime * 10. The code copies tr.localEulerAngles into a Vector3, replaces its x, and writes it back. That copy is called myNewPosition, but it is a rotation, not a position. A reader might think the transform's position is being changed. The loop ends once Mathf.Abs of Mathf.DeltaAngle from downRot drops below 0.1f for any hook. I am renaming the variable to hookAngles, the same kind of cleanup as the opaque names in LodObj and LodController (dc, array, r_a, pla/ala).

I leave myNewRotationX alone because its name already fits. The hoooks field and its spelling stay too, since renaming a serialized field could drop inspector data. The change is local to this coroutine, so nothing else needs updating. No behaviour changes, so no new test is needed. A check would only confirm that a hook still settles within 0.1 degrees of downRot and that rotating then turns false.